The target outline is incomplete wherever a filled triangle sits on the outer boundary of the grid. Today, when a cell on the top row, bottom row, leftmost column or rightmost column has a filled triangle facing outward, the border segment on that side is never drawn. Shapes that touch the edge of the board therefore look open and unfinished. Players should see a closed outline around every filled region, including along the grid boundary, because there is nothing beyond the edge to merge with. Interior edges between two filled triangles should still be left undrawn.

Each cell in the target grid holds four triangles indexed by v, and the loop draws an outline segment for a filled triangle wherever the adjacent triangle is empty. For the two inner diagonals of each triangle it compares against the sibling triangles in the same cell (indices 1 and 3 for v 0 and 2, and indices 0 and 2 for v 1 and 3). For the outer side it looks at the facing triangle in the neighbouring cell: above for v 0, right for v 1, below for v 2, left for v 3. Those outer checks are guarded by bounds tests such as y < yCount - 1 or x > 0. They are combined with && and placed before the neighbour lookup. So when the cell is on the boundary, the whole condition is false and the line is skipped. The comment even says so. That skip is the missing border.

The bounds guard exists to avoid indexing t outside the grid, and that protection has to stay. What has to change is the result. At the edge there is no neighbour, so the outer side should count as exposed. The fix is to turn each guard into a short-circuiting disjunction: the line is drawn if the triangle is filled and either the cell is on that boundary (y == yCount - 1, x == xCount - 1, y == 0, x == 0 respectively) or the neighbour's facing triangle is 0. Because || evaluates left to right, the out-of-range lookup still never runs on the boundary. I prefer this to padding t with an empty border ring. Padding would shift every index and touch whatever else reads this array. I also prefer it to a separate pass that draws the frame, which would duplicate the segment coordinates. The comment gets updated to say the edge is drawn.

The edge cases are the corners, where a cell lies on two boundaries. Each triangle only tests its own side, so v 0 and v 1 in the top-right cell each get their own segment without double drawing. A one-cell-wide grid makes both x == 0 and x == xCount - 1 true for the same cell. That is fine because they belong to different triangles. The segment coordinates and winding order stay exactly as before. The other files that change with this probably need a look to check that nothing depended on boundary edges being absent, such as line counts or pooling of CreateTargetLine objects.

A test should fill a single triangle in each of the four border positions and assert that its outer segment is created. It should also fill two facing triangles across an interior shared edge and assert that no segment appears there. Finally it should fill a full grid and check that only the perimeter segments are produced.